The struct serialization code has a lot of visual noise. Every zero check on an int32 field is written as `((int)Field) != 0` in CalculateSize, Clear and WriteTo, even though the field is already an int. Sibling struct files carry the same kind of clutter, such as `(int)(0)` assignments and `(Int32)(...)` wrappers. This makes the code harder to read and review, and it suggests a conversion is happening where none is. I want these checks written plainly. Serialized bytes, computed sizes and Clear behaviour must stay exactly the same.

Today every scalar field in these structs (CardType, Diamond, VipLevel, Id, Day, and the long run from CardIndex to IsNode) is guarded by a check of the form `((int)X) != 0`. The guard decides whether the field contributes to CalculateSize, whether Clear resets it, and whether WriteTo emits its tag and varint. Inside those same guarded blocks the field is passed with no cast to `WireFormat.ComputeInt32Size` and `output.WriteInt32`. That tells me the fields already convert implicitly to int. If any of them were an enum, those uncast calls would not compile. So the cast in the condition does no work. It converts an int to an int, and the comparison means the same thing with or without it.

The need is readability and consistency, not a behaviour fix. The related struct files are being tidied the same way. There, `Level = (int)(0)` becomes `Level = 0`, `(Int32)(other.Seq)` in CopyFrom becomes plain `other.Seq`, and `WriteInt32((Int32)(this.Seq))` loses its wrapper. Those files already write their guards as `Seq != 0`. This file is the odd one out, with the cast inside the condition, so I am bringing it in line: every `((int)X) != 0` becomes `X != 0` in CalculateSize, Clear and WriteTo.

I considered keeping the casts as a uniform pattern that would also cover enum-typed fields. Here it only hides the real types, and the uncast calls to WriteInt32 already depend on the fields being ints. I also considered putting the zero check in a small helper, but that adds indirection for a one-token comparison, and the sibling files don't do it. The plain comparison is the smallest edit and matches what the neighbouring code does.

On edge cases, negative values are the one to think about. A negative int compares unequal to zero with or without the cast, so it is still written. It still costs 10 bytes, because WriteInt32 sign-extends, as the existing comment says. Zero is still elided, so zero and "not set" stay indistinguishable. Nothing about tags changes. The values 8 through 192 stay as they are, and the two-byte tag overhead ("2 +") for field 16 and above still matches tag 128 and later in WriteTo. The explanatory comments about tag layout and sizing remain valid, and I keep them in place. String fields such as ItemName are guarded by `.Length != 0` and have no cast, so they need nothing. ReadFrom also needs a look for similar casts. The same pattern may also exist in struct files I haven't opened yet, and those probably want the same treatment so the codebase reads consistently.

The risk is a slip during the mechanical edit. One example is dropping a `!` or touching the wrong field name in one of the 24 blocks of the large struct. Another is accidentally changing a tag value or a "1 +"/"2 +" offset while nearby. I will keep the edit confined to the condition expressions.

A test should pin down that output is byte-for-byte identical. For each struct, fill every field with a mix of zero, small positive, large positive (300, which takes two varint bytes) and negative values. Then check that CalculateSize equals the number of bytes WriteTo produces, with special attention to fields 16 through 24 and their two-byte tags. Check that zero fields produce no bytes. Check that Clear leaves every scalar at zero. Finally, check that reading the output back reproduces the original values.